The user32 window-enumeration declarations (EnumWindows, EnumChildWindows, GetWindowThreadProcessId, IsWindowVisible and the callback delegate) are copied in both the game client start watcher and the patcher prompt watcher. Keep a single set of declarations that both watchers share, so the two copies cannot drift apart.

SystemStartedGameClient, nested in GameClientStartWatcher, declares the EnumWindowsProc delegate and the EnumWindows, EnumChildWindows, GetWindowThreadProcessId and IsWindowVisible imports as private. PatcherPromptWatcher has its own private copies of the same five declarations. It already calls SystemStartedGameClient.ReadClassName and ReadWindowText through the full nested path, so it already depends on that class for reading windows. The only reason for the second copy of the imports is that the first copy is private.

I will make those five members internal on SystemStartedGameClient and delete the duplicates from PatcherPromptWatcher. ShowWindow and ShowWindowRestore stay where they are. I considered moving the imports into a new shared interop class, but SystemStartedGameClient already acts as the shared window reader, so reusing it keeps the change small. GetClassName can stay private because callers go through ReadClassName. In PatcherPromptWatcher, a using alias named Windows will keep the call sites short. The callers pass lambdas, which now have to convert to the nested delegate type. That is the only type detail to check, and the project should compile to confirm it. Behaviour should not change, so the existing patcher prompt detection tests, if there are any, should still pass.